Three behaviours of the main window need fixing and locking down with tests. Saving several results into one folder loses their real names: files like "minutes.v1.txt" and "minutes.v2.txt" lose their extensions, and names can collide. Copying a single encryption result to the clipboard can attach the encrypted file's content as plain text because the original was a .txt file. After the version has expired, the main window still starts background work and saves settings on close, so files are written for a user who cannot use the program. Each result should keep its proper name, encrypted copies should carry no text, and an expired start should write nothing.

Today SaveFilesToFolder names each job with Path.GetFileNameWithoutExtension of its original name and relies on SaveFile to add an extension. So "minutes.v1.txt" becomes the stem "minutes.v1", and the real extension is lost. If a folder holds a decrypted "minutes.v1.txt" and an encryption of a file with that same original name, both start from the stem "minutes.v1". The lower-case check then renames the second one with a GUID. The fix is to name each job with RealJobSaveFileName applied to its full original file name, so decrypted files keep their extension and encrypted files probably get CryptFileSuffix. When two names clash, the GUID goes between the stem and the extension, so ".txt" survives. I am not adding my own extension logic because RealJobSaveFileName already decides how a job's saved file is named, and the folder save should agree with a single save.

CreateFilesDataObject has a similar mistake. It decides whether to attach text by looking at the extension of the job's original name. An encryption of "draft.txt" passes that test, and its encrypted bytes get read into the data object as text. It should look at the extension of the exported temp file, col[0], which is what actually lands on the clipboard.

For expiry, the ribbon component now exposes Expired. The form's Load handler skips hooking Idle and the rest of its startup when Expired is set. FormClosing returns before SaveSettings and saving the address book. The component's own message and close still happen, so the user is still told where to get a new version.

In the test file I need an encryption job that has not been saved to an .AngoX file, so I split Crypt. A new Encrypt returns the finished job, and Crypt calls it and saves the job data. Crypt can no longer reach the FileEntryClr, so it deletes the plain file by name under mDir. That assumes Plain writes it there, which is probably true but still needs a look. The message-box description used by the existing expiry test moves into a shared Describe helper, because the new expiry test needs it too.

The tests should pin these down. For the folder save, two crypts from a friend for "minutes.v1.txt" and "minutes.v2.txt" are added, then saved together with my own encryption of "minutes.v1.txt". The folder must hold exactly "minutes.v1" plus CryptFileSuffix, "minutes.v1.txt" and "minutes.v2.txt", compared in ordinal order, and the v2 file must read "two". That catches lost extensions and also the GUID fallback wrongly firing. For the clipboard, a single fresh encryption job must give exactly one drop file ending in CryptFileSuffix and no text. DeleteTmpFiles runs before the form closes so no temp files are left behind.

For expiry, I run a bare FormMain rather than NewMain, so nothing sets up an account. Every dialog is answered with OK, or closed if it has no OK button, and exactly one dialog must appear: the expiry message. No file may exist anywhere under mDir afterwards. That rules out bootstrap, protocol and settings writes. This relies on the test environment already being past the expiry date, which the existing wizard test already assumes.